In the new file wizard, if a user starts bank setup (which creates the file), cancels it, then goes back and changes file settings such as the provider, path, database details, currency or password protection, clicking Create File just finishes. The new settings are silently ignored. Create File should honour changed settings, while category changes alone should not cause a second creation attempt.

Right now, when bank setup creates the file, `_fileCreated` is set to true. Cancelling bank setup leaves that flag alone, so `CreateFileAsync` sees `_fileCreated` and just sets `WasSuccessful` and invokes `OnComplete`. That shortcut has no way to tell whether the user edited anything after the early creation. To fix it I'll record a snapshot of the creation-relevant settings at the moment the file is made, and take the shortcut only when the current snapshot still matches. The snapshot is a joined string of `SelectedProviderIndex`, `FullFilePath`, the SQL Server and Postgres fields, the effective currency (the upper-cased custom code when `ShowCustomCurrency` is set, otherwise the selected code or "USD"), and `EnablePasswordProtection`. A string compare is simpler than tracking dirty flags on every setter, and it means reverting an edit counts as unchanged again.

Categories are left out on purpose. They sit next to the bank setup button and can be seeded later. Including them would make Create File try to build the same file again, which probably fails or duplicates it. When settings do differ, the code falls through to the normal creation path. I still need to check that this path copes with a file already existing at the old location. Tests should cover three cases: unchanged settings complete immediately, a changed currency or path triggers real creation, and a category-only change still completes.